With the "Allow Modify After Bank Recon" option enabled, editing an already-cleared journal, for example just changing a line's description, still resets its bank reconciliation's clear date after saving. A cleared journal edited this way should keep its clear date.

When the validation rule's target implements ISupportBankRecon and has UpdateBankReconNeeded set, the rule hooks ClearBankReconToUpdate onto the object space's Committed event. It queues the document's Id together with BankRecon.ClearDate through BankReconciliationHelper.AddBankReconToUpdate, then passes without the warning. That key is wrong for journal lines. The target is the JournalDetail, but the BankReconciliation record is keyed by DocumentId, which for a journal line is the owning Journal's id. So the queued entry probably never matches the reconciliation it should restore, and the clear date ends up reset. Keying the entry on BankRecon.DocumentId matches what the reconciliation itself stores. That beats special-casing Journal/JournalDetail here, and it should still give the document's own id for documents whose reconciliation points at themselves.

I'll update the comment to say the recorded id is the reconciliation's document id. How the helper later applies the queued dates still needs a look. The test should post a journal with a bank-account line and clear its reconciliation. It should then edit a line's and the journal's description with the option on, and assert the clear date is unchanged.